The test suite exercises the network tester but has no coverage of the SQL Server side of the data layer. Nothing confirms that a connection to a real instance succeeds for an existing database and fails for one that doesn't exist, or that a query result comes back as expected. The routine that wipes a database before a fresh start is also untested. It must empty ordinary data tables while keeping configuration tables such as Location and SystemOptions intact. A regression there could destroy a site's setup, so we want tests that pin both behaviours against a local SQL Server instance.

Today the test class only covers NetworkTester. The data helper, TCDataHelper, takes an eLoginInfo with server, database, credentials and an eDataBaseType, and exposes TestConnection, GetConnectionString, ExecuteDataset and ExecuteNonQuery. I'll write a small shared factory that builds a helper for a given database name against the "(local)\CyviNia" instance with the sa credentials, as SQL2008. That keeps each test short and lets me point at master, a missing database, or a scratch one. The first test connects to master, reads the name back from master..sysdatabases, and checks that TestConnection returns False for "NoSuchDatabase" rather than throwing.

The clearing logic is the riskier part. Main.ClearDatabase doesn't take a helper. It reads shared state on Main: Server, Database, UserName, Password, DatabaseVersion, DatabasePort and ConnectionString. So the test has to set all of those, including a port of 0 and an empty ConnectionString. That should probably make Main rebuild the string from the other fields instead of reusing a stale one, but I still need to check how Main treats an empty value. I'd rather not mock this, because what matters is the real set of tables it skips. I create a throwaway ClearTest database, dropping it first if it exists so reruns stay clean, and add three tables. Location and SystemOptions should survive. Orders stands in for ordinary data.

After ClearDatabase returns True, one query returns all three counts in a single row. The test compares the row's ItemArray to {0, 1, 1}. COUNT(*) comes back as Int32 from SQL Server, so the expected literals may need to be Integer rather than Long for the equality check to pass; I'll confirm that when I run it. These tests depend on a live local instance, and because they mutate the shared Main state they probably shouldn't run in parallel with anything else that uses Main.